Two things on the main surface are wrong today. First, the default input channel layout starts out as all zeros, so every fader slot maps to the first input channel until something else overwrites it. It should instead map each slot to its own channel in order. Second, bus names set on the rack never reach the surface. The surface keeps showing stale or empty bus names even though bus modes and widths stay in sync. Bus names should follow the rack the way the other rack values do, so operators see the correct labels.

Where the surface builds its state variables, DefaultInputChannelLayoutSv is made from a fresh byte array of BaseObject.MaxInputChannels length. That array holds only zeros. The custom layout can reasonably start blank, but the default layout is meant to be the identity mapping, and a zero-filled block points every slot at channel 0. The direct fix is to seed the block with each index cast to a byte. Because it is a byte array, this depends on MaxInputChannels staying at or below 256, and that probably still needs a look to confirm.

For the rack link, the subscription code takes the fixed RackLinkTable and then appends generated ranges. One range maps bus n's mode to SetBus_LeftMode + n with ToRack true. Another maps pair b's width to ForceBusToSource_Panel1 + b. Bus names are in neither the table nor the ranges, so the rack's name values are never subscribed and never pushed to BUSNAMEn on the surface.

I'll add bus names the same way modes are handled, as a range over MaxOutputChannels. Each entry pairs OutputChannel_1_2_Name_Panel1 + n with SvId(SurfaceDeviceIDs.BUSNAME1, n). The direction differs from modes: it is ToRack false, because names are rack values the surface displays rather than surface input sent back to the rack. Listing every name in RackLinkTable would also work, but it would be verbose and would break the pattern the comment describes, so I'll update that comment to say names follow as ranges too.

Both ranges assume contiguous enums. The rack name IDs must run consecutively from OutputChannel_1_2_Name_Panel1, and the surface IDs must step in order from BUSNAME1. The odd "1_2" in the rack ID name is unclear, so the enum ordering needs checking before relying on it. A test should cover two things. It should check that the default layout block reads 0, 1, 2… up to the channel count. It should also check that the subscription holds one rack-to-surface name link per output bus, with correct ID pairs at the first and last index.